The LibEd view models that load meshes from the project folder no longer build against the current shared libraries. Two kinds of reference fail to resolve: the `FileFormats`-qualified path to the geometry manager, and the `Condition_Fields` name used for the antagonist lower-jaw flag. They should compile again and behave exactly as before.

Right now this method reaches the supported-extension list through `FileFormats.GeometryManager.EnumSupportedExtensions()`. It sets the antagonist flag with `nameof(Condition_Fields.antagonistlowerjaw)`. After the library update these qualified names probably no longer resolve. Other view models already import `Dental.VisLibPP.FileFormats` and call `GeometryManager` and `TFM` without a prefix, so I'll do the same here. I'll check that this file has that using directive, or add it.

For the condition key, `nameof` only ever produced the string "antagonistlowerjaw". Writing that literal keeps the stored key unchanged. The CuTr import view model already reads the flag with the literal "antagonistlowerjaw", which suggests this is the intended form rather than a new constants type. The risk is a silent typo, since the compiler no longer checks the name. A test should confirm two things. First, after this step succeeds, `GetConditionValue("antagonistlowerjaw")` returns true and `AntagonistIndex` ends up as 2. Second, the extension filter still matches the same file types.